The loops in PointUnit that refresh a point's linked edges are hard to read. One of them fetches the same edge's instance object twice and checks it for null twice in a row. The generic names obj1 and obj2 make it look as if two different objects are involved. The code should say plainly that each edge object is rebuilt and then shown, with no change in behaviour.

In the first loop, each entry of p.linkedEdges is cast to DHEdge and its instanceObj is read into obj1. If obj1 is null the loop skips the entry; otherwise it calls ReBuildMesh on the EdgeUnit component. It then reads the same instanceObj again into obj2, checks null again and calls SetActive(true). Nothing between the two reads reassigns instanceObj, except possibly ReBuildMesh, which I should check. The second read therefore probably always gives the same reference, and the second null check is dead weight. The later loop does the same kind of work with a single obj1.

I'll read the object once into a variable named edgeObj. I'll keep the one null check with continue, then call ReBuildMesh and SetActive(true) on that same reference. I'll use the same name in the second loop so the two read alike. I'm not adding a helper, because the loops differ: one rebuilds and activates, the other only activates. A test or quick check should confirm that every non-null linked edge still gets its mesh rebuilt and ends up active, and that null instanceObj entries are still skipped without an exception.